The interrupt-type enum cannot represent two kinds the fitter must handle. The PSoC 4 bitstream check of routed edge-triggered interrupts uses a name the enum lacks. The PSoC 3/5 mapper's SAR check refuses a kind the enum has no value for. Both checks need to express these kinds.

The enum inside this mapped class has values for the design's interrupt type plus LEGACY = 2 and AUTODETECT = 3. It already carries aliases (RISING_EDGE, EDGE_RISING, DETECT) that map the names the mapper and the families use onto EDGE. The PSoC 4 bitstream's check of routed edge-triggered interrupts names the edge kind CONSTANT, as its message does, so it needs a matching member. The PSoC 3/5 mapper's SAR check refuses a fifth kind beyond the four the type property can select. I am adding CONSTANT as one more alias of EDGE, because it names the same edge detector, rather than adding a separate member that comparisons would then treat as different from EDGE.

The refused kind becomes BUILTIN = 4. The type property is read as a 2-bit number, so a design read in never produces 4. Any switch over this enum probably needs a look, since a default branch may now receive BUILTIN. The bitstream and SAR check code that uses these names changes in other files. Tests should confirm that CONSTANT equals EDGE, that a property value read from a design never turns into BUILTIN, and that the SAR check rejects BUILTIN.